In RewardSystem, a couple of local variable names mislead or say nothing. The list built from every league the player has passed is called "last unlocked skin ids", which suggests only the most recent league's skins. The reward counter in the rarity loop is a bare "c". Both should get names that say what they hold, so the skin and reward selection is easier to read and review. Behaviour must stay exactly as it is.

In the skin-picking method, after seeding Random with DailyOfferSystem.Seed, the code loops over every league in Bloop.Game.Data.m_leagues. For each league whose m_threshold the player's m_leaguePoint meets or exceeds, it adds that league's m_unlockedSkinId entries to lastUnlockedSkinIds. So the list holds skins from all reached leagues, not just the last one, and the name misstates that. I'm renaming it to unlockedSkinIds, including at the Contains check against each shuffled skin.

Further down, inside the while (!completed) loop, "c" starts as m_rewardCommonCounter and is replaced by m_rewardRareCounter for Rarity.Rare or m_rewardEpicCounter for Rarity.Legendary. It then indexes Rewards modulo Rewards.Length. I'm calling it "counter". The Legendary-to-epic-counter mapping looks odd, but it is the current behaviour and is out of scope for a rename. I could have introduced a helper returning the counter for a rarity, but a rename is the smallest change that keeps the logic untouched. Both are method locals, so nothing outside the method changes. This matches the naming cleanups going on in neighbouring classes such as CollectionCell and PowerSystem. No new test is needed; existing reward-selection behaviour under a fixed seed should come out identical.